When a process creates a new file through the Dokan mount, nothing records that creation in the write log. Files created but never written are therefore never synced. Genuinely new files should be logged as a creation. Opening an existing local or server file with a create-capable mode should not be logged.

Right now CreateLocalEmptyFile returns void. It bails out silently when the local cache already holds the file or when GetSpaceNode finds a server node for the space path. Otherwise it makes the parent directories, creates the empty file and sets the requested attributes. The create handler calls it for CreateNew, OpenOrCreate and Create. It cannot tell whether a file actually came into being, so it can't decide whether to write a CreateFile entry to DokanWritelog.

I'll have the method return true only on the path where it makes the file, and false on the early exit. The caller then appends the log entry with context.processId only when that is true. The alternative is to re-check existence in the caller before the call. That would duplicate both conditions, local and server, and could drift out of sync with them, so I'd rather the method report its own result.

A test should cover three cases. A fresh path is created and logged exactly once. A path that already exists locally, or that the server has, gives false and produces no log entry. Other callers of the method probably just ignore the new return value, but that still needs a look.